In Studio, the daily feeling gain checks the cat's relationship status against the bare number 3. It should compare against the shared named status value that means the cat lives at home. That keeps the rule readable and in step with how the status is defined elsewhere.

StudioFeelingAddByDay adds one point for paintings, one for plants, and one more when PlayerPrefs holds 3 under Feeling.FeelingPeopleStatusKey("猫"). Nothing at that spot says what 3 means. If the status numbering in Feeling ever shifts, this check silently drifts out of step. The same kind of magic numbers is being replaced across the project: chair, bed and computer models, charm values and plugin ids. So I want the comparison to use the constant Feeling exposes for the "in home" status. I'll also update the summary comment so it names that status and not the number.

This has to be a pure rename. The constant must equal 3, or existing saves change meaning and the cat bonus disappears. I should confirm that in Feeling. I also want to check whether other readers of FeelingPeopleStatusKey still compare against a bare 3. A test should pin down that a stored status equal to the in-home value still yields the extra point, and that the total stays within 0 to 3.